The model packing code is full of casts that do nothing: small literals cast to the integer type they already convert to, values cast to the type a call already returns, and numbers cast to a type the compiler would pick anyway. They add noise, draw analyzer warnings, and make the byte-layout code harder to read and review. Please remove these redundant casts in this packer and in the related device model files. The bytes written and read must not change at all: lengths, heap entries, padding and parsed settings must come out exactly as they do now.

The packing code builds the device image byte by byte. In the two places that compute a length from the tuning flags, it starts `len` at 0, adds 1 for the channel address, then adds `(ushort)2`, `(ushort)4` and `(ushort)8` for the ASDU address, COT and element address, wrapping each sum in an outer `(ushort)`. The inner cast on the literal does nothing. C# does ushort arithmetic in int anyway, so `len + (ushort)2` and `len + 2` are both int additions with the same result. The outer `(ushort)` is the cast that matters, because the sum is int and has to be narrowed back before it is stored. That cast stays.

The heap helpers have the same pattern: `new HeapStructure((byte)2)`, `(byte)1`, `(byte)3`, and `_model.heap.Add((byte)0x00)` when writing device description terminators. A constant int in byte range converts implicitly to byte, so the cast is noise, provided the target really takes a byte. I want to confirm that `HeapStructure` has only the one constructor. If it also had an int overload, dropping the cast would quietly pick that overload instead, and that would be a real behaviour change. The same check applies to `AddRangeMask` in the EX packer, where `(byte)0xff` and `(byte)0x00` fill bytes lose their casts. `_model.heap` is a `List<byte>`, so `Add(0x00)` is unambiguous there.

I do the cleanup across the related files at the same time, so the style is consistent and the analyzer stops flagging them. In the nibble decoding for node settings, `& (byte)0x0F` is computed in int anyway, and `Convert.ToByte` receives the same value. `(byte)System.Convert.ToByte(...)` casts a byte to byte. The `(int)` on `max_heap_length(Version)` can go if that method already returns int; I need to check its signature before removing it. In the adaptive-algorithm unpacking, `(float)Convert.ToUInt32(...)` becomes an implicit uint-to-float conversion. That conversion is exactly the same, including the precision loss above 16777216 that the comment there describes, so nothing changes there either.

I am deliberately not touching the casts that do work: the outer `(ushort)` on the length sums, `(byte)(... & 0xFF)` on counts, and any cast whose removal would need a wider type downstream. I also leave the logic and comments as they are. Restructuring the length computation, for example into a table or into flag arithmetic, would be a separate change with its own risk, so it is out of scope here.

The edge cases are all about the compiler's choices. A literal only converts implicitly when it is a constant in range, and every value here (0x00, 0xff, 1, 2, 3, 4, 8, 0x0F) fits in a byte. Overload resolution is the one thing that could silently change the result, so I check the signatures of `HeapStructure`, `AddRangeMask` and `max_heap_length` before and after. A build with warnings treated as errors should also catch any ambiguity.

A test should pin the output bytes. The length field should be checked across all combinations of the four tuning flags, from 0 with none set up to 15 with all set. Packing a model with goose subscribers, external DI and device descriptions both shorter and at least 16 characters should give identical heap bytes. Unpacking a settings byte like 0x21 should still yield source 1 and type 2. A round-trip serialize comparison on a representative model would cover the rest.